In CharacterMovement, the field that holds how long a character lingers at its roaming target before picking its next action is named `rndnum`. The name says nothing about its purpose, so the roaming logic is hard to follow. It should be renamed to something meaningful, with behaviour left unchanged.

The field `rndnum` is set to `Random.Range(1, 10)` in the same setup block that assigns `WalkTarget`, resets `roamingTimer` and sets `WalkSpeed`. Its only other use is the comparison `roamingTimer >= rndnum` inside the branch where the character is within 0.2 of `tempTarget`. There it decides when the character stops waiting and rolls `randomChance` to choose what to do next. So the value is really a dwell time at the target, and `stayTime` says that directly. Because the field is private (no access modifier), the rename should only touch this class. I still want to search the project for string or reflection references, just to be careful.

The rename changes no values or types. The integer overload of `Random.Range` still gives 1 through 9, stored as a float, and the `>=` comparison keeps its meaning. Nothing new needs testing beyond confirming that characters still wait and then choose an action as they did before.